The OBB check screen no longer compiles: its `WebRequest.Create` calls, used to resume an OBB download and to read the remote file size, now bind ambiguously or to the wrong type. The download check should build again and keep using the standard .NET HTTP request.

`UIObbCheck` builds `HttpWebRequest` objects in two places. The resume branch runs when `needDownloadByteCount > 0` and `downloadedByteCount < needDownloadByteCount`. It calls `AddRange(downloadedByteCount)` and appends to the file after `fo.Seek(0, SeekOrigin.End)`. `GetContentLength` sends a HEAD request and returns `ContentLength`. Both cast the result of an unqualified `WebRequest.Create`. The name `WebRequest` probably now clashes with another type visible in this file, perhaps a project or engine class, so the compiler no longer resolves it to `System.Net.WebRequest`. The cast to `HttpWebRequest` then fails to compile.

I could add a `using` alias at the top of the file. Writing `System.Net.WebRequest.Create` at the two call sites is more explicit, though, and it does not affect anything else that might use the other `WebRequest`. `HttpWebRequest` and `HttpWebResponse` stay unqualified. They probably resolve fine still, but that needs a check.

Behaviour should not change. To confirm that, a test should:
- build the project,
- resume a partial OBB download and check the file is appended from the given byte offset,
- check that `GetContentLength` still returns the server's reported length.